The LIB-dialog tests build their CNC setup in a brittle way. They walk up from the test output folder looking for the solution file, copy the configuration out of the source tree, and write the install registry keys themselves, repeating setup the shared CNC fixture already does. The dialog test also decides the program is done when a result variable stops being zero, and ignores whether reads succeed. The tests should run from their build output alone, share one way of setting up an install folder, and wait for the program to really finish before checking results.

Today IsoNsLibFixture searches upward from AppDomain.CurrentDomain.BaseDirectory until it finds IsoUs.sln. It copies IsoUs.cfg from the IsoUs project folder and Simulation.dll from the test output into a temp folder named IsoNsLibTests. It then writes three values under the Velrazo ISONS key in HKEY_CURRENT_USER: InstallPathUs, InstallPath and NomeConfig, the same things IsoUs.SetIsoUsCnC writes before IsoNs.SetCn. Because of the solution search, the fixture only works when the tests run inside the source tree. That registry setup also copies what the shared CncFixture has to do for its own CNC.

I'll copy both IsoUs.cfg and Simulation.dll from the base directory. That assumes the test project puts the cfg in its output, which I still need to check in the project file. Then I'll hand the folder to a shared install helper on CncFixture, so the registry key names and the NomeConfig value live in one place. I'll drop the KeyIsoNs constant and the solution-folder search. The fixture keeps a temp folder of its own because the shared CncFixture's CNC uses the test folder. I'll say so in a comment, since it is the only reason this fixture doesn't just reuse that one. I'm also taking IsoNsLibTests out of the "IsoNs" collection. How that collection is defined and what it guarded elsewhere still needs a look, because both fixtures write the same registry values.

The second problem is in the dialog test. After clicking B1 it polls RES every 50 ms, up to 200 times, and stops as soon as RES is non-zero. The calls to ReadVarIsoNs ignore the return value. If the read fails, or the program never gets past the WAIT loop, the test still goes on with zeros and fails later with a confusing message about Key or Res. Stopping on "RES became non-zero" is also a guess about timing, not the real event, because KEY and the form state might not be settled yet. The condition that matters is that the program has stopped running. So I'll keep the same 200 × 50 ms bound, wait on StatusCn.IsStatusRun, and assert it is false with a message saying the program is still running.

For the run status to drop, the test program has to end properly, so I'll add END_PROGRAM after the line that sets $RES. Otherwise the status may never leave run and the new wait would always time out. The program still loops on GOTO WAIT while $OK is 0, so a dialog that never sets OK shows up as the "still running" failure rather than a wrong number.

The test should then pin down three things: the program finished inside the bound, both RES and KEY reads return true, and the values are DialogResult.Yes for KEY and 12.5 × 7 for RES. The existing check that the form was disposed by CLOSEFORM 1 stays as it is.